The drag-and-drop script keeps a second private field, imageAButtonRect, that is only ever a copy of the serialized imageAButton RectTransform. It is assigned once in Start and then used everywhere instead of the field it mirrors. This adds nothing and makes the code harder to read: a reader has to check whether the two can ever differ, and any code running before Start would hit a null copy. I want the script to work with the serialized reference directly, with no duplicate state. Dragging, snapping back, overlap checks and resetting should all behave exactly as they do now.

Right now the first thing Start does is copy imageAButton into imageAButtonRect. Every later use reads the copy: caching originalPosition, finding or adding the CanvasGroup, converting pointer positions against the parent in OnBeginDrag and OnDrag, moving the item, tweening it back with DOAnchorPos in OnEndDrag, building the world rect in CheckOverlap, and restoring position in ResetDragItem. Since the copy is used as a RectTransform, its parent is cast with "as RectTransform" and DOAnchorPos is called on it, imageAButton must already be declared as a RectTransform. The alias therefore does no conversion. It is a second name for the same object.

That second name is the whole problem. Nothing ever reassigns imageAButtonRect after Start, and imageAButton is a serialized field that is probably wired up in the inspector, so both always point at the same object. The only difference is timing. Before Start runs, the alias is null while imageAButton is already valid. If ResetDragItem were called from outside before Start, it would fail on the alias. Reading imageAButton directly removes that gap. The CanvasGroup lookup stays in Start, though, so dragItemCanvasGroup is still assigned there.

One option is to keep the alias and rename it to something clearer. That keeps two pieces of state that must agree and keeps the assignment step nobody needs. The other option, which I am taking, is to delete the field and point every use at imageAButton. This is a pure substitution. The CheckOverlap logic, the drag offset maths that keeps the grab point under the pointer, SetAsLastSibling, and the CanvasGroup fallback all stay unchanged. The rest of the project is getting the same kind of cleanup: dead locals, a duplicated boss colour field, and redundant Vector2 copies are being removed. This change fits with that.

Edge cases to check: if imageAButton is left unassigned in the inspector, Start fails just as it did before, because the copy was null too, so behaviour is unchanged. The drag handlers still depend on imageAButton.parent being a RectTransform. If the parent is not one, the cast yields null, exactly as before. I still need to check whether any other script or inspector setting refers to imageAButtonRect. It is private, so probably not, but a search before deleting it is cheap.

A test should pin down that behaviour is identical. After Start, originalPosition equals imageAButton.anchoredPosition. A CanvasGroup exists on imageAButton, whether it was found or added. Dragging moves imageAButton by the pointer delta while keeping the grab offset. Releasing without overlap tweens it back to originalPosition. CheckOverlap returns true when imageAButton's world rect intersects imageBButton's. ResetDragItem restores the position, sets alpha to 1 and re-enables blocksRaycasts.